The data access classes call Log.Write with bare numbers for severity: 0 on the success paths and 2 in the catch blocks. Anyone reading or writing these calls has to remember what each number means, and it is easy to pass the wrong one when a new method is copied from an old one. I want every Log.Write call in the data access layer to say its severity by name, debug or error, while writing exactly the same log entries at exactly the same levels as today. Nothing about filtering or message text should change.

Across the employee DAO, each method follows the same shape. It runs a stored procedure through SqlHelper. If the first table is non-null, or the scalar comes back, it writes a trace line with Log.Write(..., 0) and returns. The catch block for SqlException, or for Exception in ListEmployeesInitialsByStatus, writes the method name, the parameters and e.ToString() with Log.Write(..., 2), then returns null or an empty list. The same 0 and 2 pattern repeats in the action plan indicator history DAO, the administration item DAO, the work time DAO and other DAOs.

The trouble is only readability and the risk of mistakes. The level is an int literal, and nothing at the call site says that 0 means debug and 2 means error. Some messages even put "DEBUG:" or "ERROR:" in the text to make up for it, as in UpdateEmployeesStatus and the indicator history delete. A copy-pasted method could easily log a failure at 0, and it would then be filtered out with the debug noise.

I will give the logger named levels, Log.DEBUG and Log.ERROR, and replace every literal. I considered an enum, but that would change the signature of Log.Write and force a cast or overload everywhere. Named int constants keep the existing int parameter, so every call site still compiles the same way and only the argument expression changes. I am also not touching the message prefixes. They are part of the log text, and removing them would change output that someone may be grepping for.

The one thing that matters for correctness is that the constants match the old literals exactly. Log.DEBUG has to be 0 and Log.ERROR has to be 2, or the threshold filtering inside Log.Write will quietly change what ends up in the log. I also need to check whether the logger already defines a value for 1 or has its own named levels. If it does, I should reuse or line up with those rather than add a parallel set. Beyond that, every mapping is mechanical: each former 0 becomes DEBUG and each former 2 becomes ERROR. No call gets promoted or demoted along the way, even where a level looks odd. For example, the LoadByTypeByName "several non-unique objects" case stays at error because it was 2.

Other files have to change together. These include every DAO under integradbaccess.DataAccess that passes a literal level, plus the Log class itself if the constants do not exist yet. I will search the solution for Log.Write calls ending in ", 0)" and ", 2)", including calls whose arguments wrap onto a continuation line, as the indicator history catch block does. That way none are left behind in a mixed style. The catch block of UpdateEmployeesStatus also needs a look to confirm its call is converted too.

For tests, the most useful check is a small one that asserts Log.DEBUG == 0 and Log.ERROR == 2. That pins the contract that makes this change behaviour-neutral. If the logger can be pointed at a capturing sink, a test can force a SqlException path in one DAO method and assert that an entry is recorded at the error level. A normal call should produce an entry at the debug level with the same message text as before.